In a LAN match, each device only knows its own player's score data. The end-of-match scoreboard therefore shows empty stats for every other player's row, and the MVP badge can go to the wrong player. A client who outscored the host, for example, still sees the host as MVP. Every device should show every player's real saves, shots, score and ping on the scoreboard, and the MVP should go to the actual top scorer. Host and clients must agree on the results at the end of the match.

Today the car's network script copies the local AwardsPlayer data into PlayerScoreData during its periodic refresh, next to RefreshIP, while the game is not over. Nothing ever moves that data between machines. Only the copy on this device's own car is ever filled in. Every remote car keeps a default PlayerScore, and the scoreboard and MVP pick read those empty values. The fix is to spread each device's own score data to every other device, keyed by the car it belongs to.

A SyncVar or a Command/ClientRpc pair is one option, but PlayerScoreData is a whole class, not a simple value. A command would also have to come from the local player's authority on each tick. A small custom message is more direct. It carries the car's netId and the score as JSON, since JsonUtility already reads and writes this type. It gets a fixed message id so tests and other code can send or listen for it. I still need to check that the id does not clash with the ids in MyMsgType. The flow follows the usual host-relay shape. On the host, the refresh sends with NetworkServer.SendToAll. On a client, it sends to the host. When the host receives a message, it stores the data on the matching car and then relays it to everyone.

The edge cases drive the shape of the code. The relay goes back to the sender too, so a device must never overwrite its own car's data with an echo. The store step skips any car with isLocalPlayer. The host's own local client also receives the SendToAll. Its client handler should do nothing when NetworkServer.active, because the server side already stored the data. If the netId matches no car, for example a car that has already despawned, the host should not relay the message. So the store step returns whether it found a car. The handlers are static and are registered in OnStartServer and OnStartClient. Each car registers them again, but that only replaces the same handler, so it does no harm. On the client side I guard against the singleton or its client being null.

I'm not changing the refresh method itself beyond adding the send. It probably only runs on the local player's car. That is worth confirming, because otherwise remote copies would send default data that the other side then ignores.

The test should have Bob's client send his score data and check that the host stores it on his car. His scoreboard row should show his saves and shots, and he should get the MVP badge as top scorer. The test should also register a handler on Bob's client to confirm that the host's own data reaches him.